The FilterMax plug-in (096) and the Flex3 model (143) name ribbon groups and button sizes with names these two enums do not have. Examples are Drawer, ToolBarItemsLeft, DrawerBar and Tools for groups, and SmallButton, LargeButton, MediumSquare and Default for sizes. Those names should resolve to existing group and size values so both work against the shared interface.

The first enum in this file ends with Tertiary, added for the SpecL model (137). The second ends with Custom. Each already carries names from the EmaxPlus and SpecL models. FilterMax and Flex3 use their own spellings for the same concepts. I could give these names new members, but they describe places and sizes the enums already have. Aliasing keeps one underlying value per concept, so existing switch and layout code needs no new cases. So Drawer, ToolBarItemsLeft and DrawerBar alias Instrument, and Tools aliases Diagnostics. SmallButton aliases Small, LargeButton and Default alias Large, and MediumSquare aliases OneByOneSquare.

Because these are aliases, ToString and Enum.GetName may return either name for a shared value. Any code that persists or displays names probably needs a look. Tertiary and Custom now need trailing commas. The same alias approach is going into other shared enums for these plug-ins. A test should check that each new name parses to the value of its target member.